Instant battles lose their state when the game restarts. The day's battle hours are re-rolled, and the record of battles already fought is lost, so a player can replay a crowned-boss battle they already won and earn its reward twice. Battle state should survive a restart.

Today, SaveToSaveFile writes the player info string, bumps saveCount and stores the app version. The load path restores serverVars and calls InitializePlayerModel. Nothing about InstantBattleModel is written or read. Its LoadFromJSON body is empty, and Start always picks a random battle1Hour and derives battle2Hour from it. After a restart the done flags, the hours and battleDay all reset. I'm giving the model a ToJSONString that writes those five fields, filling in LoadFromJSON to read them back, and having SaveModel store the string in a new instantBattleModelSaveString field on the save file and load it right after InitializePlayerModel.

Start must stop overwriting loaded hours. It should only roll when battle1Hour is still 0, so the load has to run before Start. The load-then-Start order and the new save-file field both still need a look. LoadFromJSON is called with no empty-string guard, unlike the serverVars call just above it. I still need to check how J.Parse handles an empty or missing string from an older save, probably one that predates this field. The test should record battle1Hour, call Restart, and check that the hour is unchanged. It should also check that the crown-boss button stays hidden at that hour once battle 1 is done.